In the old tax report, the combined rebate/relief figure adds the section 89 relief amount as entered rather than the amount actually allowed. Also, when the current final tax is not positive, the allowed 89 relief can carry a stale value. The report should use the allowed amount, and show zero relief in that case.

The report builds a summary row whose rebate total is dSlab2Rebate + d88ERebate + dRlf89EntrdAmt. That uses what the user entered for section 89 relief, not what the computation allows, so the total can overstate relief. The allowed figure should flow into that sum instead, through dRlf89AllwdAmt. I still need to check where dRlf89AllwdAmt is assigned, so that it holds the capped value before this row is built.

In the relief block, d89Allwd becomes Math.Min(d112LtTot, dCurFnl) only when dCurFnl > 0. Otherwise it keeps whatever it held before. That may be a leftover from an earlier assessee or an earlier pass, and it gets printed via Num2Pic. An explicit else that sets it to zero makes the non-positive case clear. Tests should cover dCurFnl at zero and below, expecting 0.00. They should also cover an entered relief larger than the allowed one, checking that the summary total uses the allowed amount.